The report copy routine and the detail-form save routine in the backoffice report editor use names that hide intent: `tmp` and `tmp2` for the copied report and its design row, and `orjData` and `orjRreportColumn` (the latter misspelled) for the stored columns and the edited columns. Anyone reading the delete-what-was-removed logic on save has to trace the code to tell which list is which. I want these locals renamed so each one says what it holds. This is a readability cleanup only, with no change in behaviour.

The copy routine reads a REPORT untracked by LOGICALREF into `tmp` and returns if it is not found. It sets LOGICALREF to 0 and makes it `currEntity`. It then reads the matching REPORT_DESIGN into `tmp2`, or creates an empty REPORT_DESIGN if there is none, and adds the whole graph to the context. In detailForm_Save, `orjData` holds the REPORT_COLUMN rows already stored for this report. The loop variable `orjRreportColumn` walks the columns currently on `currEntity`. Every stored row that still has a match by LOGICALREF is removed from `orjData`, and whatever is left is marked Deleted before the base save. The logic is correct. The trouble is only that "orj" (original) is applied to both sides, so the name suggests the loop walks stored data when it actually walks the in-memory columns.

I'll rename `tmp` to `report`, `tmp2` to `reportDesign`, `orjData` to `storedColumns`, and `orjRreportColumn` to `reportColumn`. With these names, stored rows and edited rows read as two distinct collections. I considered restructuring the save into a single LINQ filter or a set difference. I'm staying with pure renames so the diff carries no behavioural risk, including the order of removals and the point at which entities get marked Deleted.

All the locals are method-scoped, so nothing outside these two methods needs to change. I need to check that `report` and `reportDesign` don't collide with any field or parameter in the class. The Turkish comments stay as they are. No new test is needed. Any existing tests around copying a report, with and without a design row, and around saving after a column is deleted should pass unchanged.